The loop that loads VAT groups from OVTG into the cache reads every column into locals named attribute01 through attribute37, then passes them by position to the VatLine constructor. Nobody can tell which number is which column without counting, so checking that the arguments line up with VatLine's parameters is slow and easy to get wrong. I want each local to carry a name that says which column it holds, so the constructor call can be read at a glance. Behaviour must not change: same columns, same types, same order, same cache key.

The loader runs SELECT * FROM OVTG through the best available data layer and walks each row. It pulls 37 columns with typed getters: strings for most, doubles for Rate, NonDedct, EquVatPr and FixedAmnt, integers for UserSign, RepType, LogInstanc and UserSign2, and DateTime for EffecDate and UpdateDate. It then adds a new VatLine to _cachedVat keyed on the Code value. All 37 locals are named attributeNN, and the only link between a local and its column is the string literal on the same line. The constructor call is a wall of numbered names.

The problem is readability, not behaviour. The comment above the Add says the arguments must stay in column order to match VatLine's parameters. With numbered names, checking that order means cross-referencing every position. If two same-typed arguments were swapped, say Account and Category, the compiler would not catch it, and neither would a reviewer.

I am renaming each local after its column, in camelCase: code, name, rate, effectDate, and so on. I keep the column's own abbreviations, such as acqstnRvrs, goddsShip, fixdAssts, vatCrctn and logInstanc, so each local can be matched straight back to its column string. Expanding those into proper English would break that match and would invite guesses about what the columns mean. Acronyms go to lower camel case (isEc, isIgic, taxCtgrBl). EffecDate becomes effectDate; I should make sure I type that consistently at its read and its use.

I looked at alternatives. Named arguments on the VatLine call would be the strongest fix. But they depend on VatLine's real parameter names, which I would need to check, and they would make an already long call much longer. Building the VatLine straight from the row with inline getters would remove the locals entirely, but it would mix reading and construction and make the line wrapping worse. Plain renaming is the smallest change that fixes the readability problem. It also keeps the existing column-order comment true, and I leave that comment unchanged.

Everything else stays the same. Each getter call, column string and value type stays as it is. The argument order to VatLine stays as it is, and the dictionary key is still the Code value, so Add still throws on a duplicate Code. Nothing outside the loop refers to these locals, so no other code needs to change. I will still search for any analyzer suppressions or tooling that refer to the old names, though that is unlikely.

A test should pin down that the mapping is unchanged. Feed a stub row in which every column holds a distinct value, load the cache, and assert that each VatLine property equals the value of its own column. That catches any accidental swap among the same-typed string arguments, which the compiler cannot. A second check should confirm that two rows sharing a Code still raise the same exception from Add as before.